When the Define Radial Dimension component gets input that yields no valid dimension, for example zero length, it should warn and stop, not go on to apply the text override and internalize values on a null or invalid dimension, and not pass that dimension downstream as output.

Right now, after `RadialDimension.Create`, the code goes straight on. It applies the text override when `overRide` is not empty. It calls `Utilities.Annotations.InternalizeValue(dim)` when the first boolean toggle is on. Only after that does it check `dim == null || !dim.IsValid`, and even then it only adds a warning and still calls `DA.SetData` with the goo. So a null `dim` can be dereferenced before the check is reached, and an invalid dimension is still handed to downstream components.

I'll move the null/validity check to just after `Create`. It keeps the same warning text, "Radial Dimension is not valid. Might be zero length.", and then returns, so no output is set. Returning early is better than wrapping the later steps in conditionals. The order the existing comment relies on, override first and then internalize, stays the same. A test should give a degenerate radius, such as a tip at the centre, and pin the warning and an empty output. It should also confirm that valid inputs still carry the override and the internalized value.